In the credential provider, the unmanaged copies of the domain\username string and the password, made from SecureString for packing the logon buffer, are never wiped or freed. Every logon attempt leaves the plaintext password in CoTaskMem memory. These buffers should be zeroed and released on every path out of the method, including when an exception is thrown.

Right now the method builds SecureStrings for "Domain\UserName" and the password, then calls Marshal.SecureStringToCoTaskMemUnicode to get pDus and pPwd. It uses them to fill a buffer whose cbSize starts at 1024. The using blocks dispose the SecureStrings, but nothing releases the unmanaged copies, so each call leaks two allocations. The password also stays in clear text in process memory until that memory happens to be overwritten.

I'll declare pDus and pPwd before the try, set to IntPtr.Zero, and assign them inside the using block. The existing finally, which already clears this.provider.credential, can then call Marshal.ZeroFreeCoTaskMemUnicode on each pointer that is non-zero. I'm not freeing them at the end of the using block, because an exception while packing the buffer would skip that. I'm also using the zeroing free rather than a plain FreeCoTaskMem so the contents are wiped before release. The IntPtr.Zero guard covers the early exit when credential is null and the case where the second conversion throws after the first succeeded. It still needs a look whether any later code keeps pDus or pPwd past the return. If it did, freeing them in finally would leave it holding dangling pointers. It probably copies the bytes into the packed buffer instead. A test should confirm that logon still packs correctly, that the null-credential path works, and that both buffers are freed on success and on failure.